The character sheet shows the wrong ability modifier for odd scores below 10. A score of 9 displays as (+0) when it should be (-1), because the modifier should round down. Players need correct modifiers, and the character-screen test should expect (-1) for a Destrezza of 9.

The sheet computes each ability's modifier as (score - 10) / 2 with integer division. In C# that truncates toward zero, so a 9 becomes 0 and prints as (+0). Scores of 10 and up come out right, but every odd score below 10 ends up one too high. The comment next to the calculation even describes this behaviour as intended. I'll switch to floor division so 9 gives -1 and 7 gives -2, and rewrite the comment to say the modifier rounds down. Because the code already uses Mathf, Mathf.FloorToInt on a float division is the simplest way to do it. Even scores and positive values stay as they were.

The headless character-screen test checks for the literal text "Destrezza:  9  (+0)". It needs to expect "(-1)" instead. Its Forza check of 15 giving (+2) still passes. That test covers the negative odd case, where the old code and the fix differ, and the positive case, where they agree.